On the level select, every level is already unlocked before the player has beaten anything. Only the first level should start unlocked, and later levels should open as they are earned through the saved progress. Without that, there is no progression and earlier levels can simply be skipped.

In logo, nivelulDesfacut_1 through nivelulDesfacut_8 are public static ints that all start at 1. That probably reads as "unlocked" wherever they are checked, so every level counts as open from the start, whatever levButs holds in PlayerPrefs. The fix is to keep nivelulDesfacut_1 at 1 and start _2 through _8 at 0. That lets the existing unlock path, the saved levButs index and the corect_ methods, be the only thing that opens further levels. I am not rewriting how unlocks are stored.

These fields are static, so a value set to 1 lives on across scene loads and across tests in the same process. A test should reset them afterwards. It should set levButs to 2 and check that levels 1–3 read 1 while 4–8 read 0. It should then call corect_4 and check that level 4 opens, level 5 stays at 0, and levButs becomes 3.